The screen report for automated play today lists only the names of active objects under UIRoot. From that list a test or a player-driving script cannot tell which icon a sprite shows, where a slider sits, or anything about the table itself. The report should also say what each widget displays: a sprite's image and a slider's value. It should then describe the table: where the camera is and how loud its music plays, and, during a game, whether the cue, the aiming line and the ball-in-hand marker are visible, where the cue ball is and how fast it moves, and whether time is slowed or sped up.

Screen currently finds the object tagged UIRoot and hands it to Names. Names recurses over the active children and prints each one's name, with its own active children in brackets. The result is a bare tree of names, so a muted music toggle and an unmuted one look the same. Nothing outside the UI is covered, and that leaves the state of a game largely invisible to whatever reads this string.

I want to keep the tree format and add a short parenthesised note after the name of each sprite or slider. A small Shows helper covers this: a UISprite reports its spriteName, and a UISlider reports its value formatted as "0.00" with the invariant culture, so the output does not depend on locale. I check only those two components because they are the ones whose display changes at run time. Labels and other widgets can come later if needed. The table part goes on a separate line after "table:". Camera.main may be null, which gives "no camera", and the camera may have no audio source, in which case the music part is left out. The game-specific details depend on finding a WhiteBall. Outside a game there is none, so the table section stops after the camera. I assume the cue and whitereset fields on WhiteBall always carry renderers and that the ball has a LineRenderer; that still needs a look. The time scale is printed only when it differs from 1, so the normal case stays short.

Callers that compare the Screen string exactly will now see extra text, so those expectations probably need updating. A test should check three things: a sprite's name and a slider's formatted value appear next to the widget, the output shows "no camera" or the camera line when no ball exists, and during play the cue and line read "shown" or "hidden" correctly.